Each test class in the core test project builds its own temp directory by hand. Each one combines a prefix with a GUID, creates the directory in its constructor and deletes it in Dispose. This duplication should be replaced with one shared way to get a scratch directory, so that every test fixture handles temp folders the same way.

ConfigResolveTests computes _dir in a field initializer from Path.GetTempPath plus an "evledor-grants-" GUID name. Its constructor calls Directory.CreateDirectory, and Dispose calls Directory.Delete with recursive set. InfraTests, OfficeConfigTests, LicensingTests, StoreTests and ProjectExtractionTests follow the same pattern, each with its own prefix. I want a small TempDir helper that creates the directory and deletes it on Dispose. Each fixture then holds a TempDir. I keep _dir as an expression-bodied property over _temp.Path, so the many places that use _dir stay as they are. This avoids a base class, because the fixtures already differ in collections and in which overrides they reset.

Order matters. The field initializer runs before the constructor body, so the directory already exists when the constructor sets AiFolderGrants.PathOverride and VsLog.DirOverride. Dispose should still reset those overrides before it disposes the temp directory. If the helper handles a failed delete (for example a locked log file), that needs a look. The existing tests are the check: they must keep passing and leave no directories behind.